The reset voicemail button on this page keeps growing each time the page size changes, because every resize makes it 20% wider than it currently is. It should be 20% wider than its original measured width and stay that size no matter how often the page resizes.

Right now the SizeChanged handler sets ResetVoiceMailButton.WidthRequest to the button's current Width plus 20% of it. Each time the handler runs, Width already reflects the previous enlargement, so the growth compounds: 140 goes to 168, then 201.6, and so on. Rotations and layout passes can fire SizeChanged repeatedly, so the button slowly swallows the row.

I want to capture the button's width once, in a local that the delegate closes over, and always compute WidthRequest from that base. It starts at -1, and I only take Width when the stored value is not positive. That matters because Width can be -1 or 0 before the first layout, and I do not want to lock in an unmeasured value. I'd rather keep this than unsubscribe the handler after one run, because this way later events still reapply the same size. A test should fire SizeChanged several times and check that WidthRequest stays at 1.2 times the first measured width.